The status-word verification helpers in the GlobalPlatform code check the length of a status word against a bare literal 2, repeated in each overload. The expected length should come from the one shared definition the project uses for status-word length. That keeps the overloads consistent with each other and with the rest of the status-word handling, and it avoids duplicated magic numbers.

Each VerifyStatusWord overload first throws ArgumentNullException for a null or empty array. It then throws ArgumentOutOfRangeException("sw.Length") when the length is not 2, and only after that checks for 90 00 (written as bytes 144 and 0). The overloads accept no command name, a command name, or a list of accepted status words. Each one hardcodes the 2. StatusWordInfo, which already models status words, is the natural owner of that size, and the change assumes it exposes LengthOfStatusWord. I still need to confirm that the member exists, is public and static, and equals 2. If it doesn't exist, this change has to add it there. I'm not adding a private constant in this class, because that would create a second source of truth.

Behaviour should not change as long as the constant is 2. Null, empty and wrong-length inputs throw the same exception types with the same parameter names as before, and valid inputs pass as before. The byte comparisons for 90 00 stay literal. That is a separate concern and I'm leaving it alone. A test should confirm that a three-byte array and a one-byte array both still raise ArgumentOutOfRangeException in every overload, that 90 00 passes, and that a non-success two-byte word still raises APDUStatusWordException.